This file still imports the AlleVia.SMAP.Base.FS namespace only to reach the message box used when an HTML page fails to open. It should no longer depend on that namespace. The warning, with its text, icon and application title, must still appear.

Today, when opening the HTML page throws, the catch block calls MsgBox.Create().Show. The message is the strErrHtmlOpen string, then the htmlPath, then ex.Message, each on its own line. It uses MessageBoxIcon.Warning and PFCore.AppName as the caption. The bare name MsgBox probably resolves through the AlleVia.SMAP.Base.FS import. I want that import gone, so the call must point at the message box in AlleVia.SMAP.Base.Controls instead. I need to make sure that class takes the same Create and Show arguments.

I could add a using for AlleVia.SMAP.Base.Controls. But the file also imports AlleVia.SMAP.Controls and AlleVia.SMAP.Controls.Visibility, and a broad extra namespace could bring name clashes. Writing out the full name at this one call is narrower. Before I remove the import, I still need to check that nothing else in the file uses types from Base.FS. A build confirms that. A test should force the HTML open to fail and check that the warning still shows the same three lines, icon and title.